Uploaded news images are currently served under a "/media/" URL prefix, and published news shows links such as "/media/newsmedia/<id>.jpg". We want uploaded files served under "/files/" instead, so news images resolve at "/files/newsmedia/<id>.jpg", and the news test should expect that.

In this test, after publishing news with a selected photo and answering OK, the NewsPage dump is matched against a regex that expects an image link of the form http://127.0.0.1:<port>/media/newsmedia/<digits>.jpg. That prefix comes from wherever the server builds public URLs for uploaded media and wherever it maps that route to static files. Both probably need to move to "/files" together. If only one moves, the link is either rendered wrong or points at nothing. I still need to look at the server configuration and the URL helper to find them.

The test's job is to pin the rendered URL, so I only change the prefix and keep the rest of the regex as it is: the host, the port pattern, the "newsmedia" folder and the numeric .jpg name. Any other tests that assert "/media/" probably need the same update. A stronger check would fetch the image at the new path and expect it to be served, but that reaches past what this test asserts today.